The picture control's mouse-move, mouse-up and zoom code is hard to follow because its names do not say what they hold. The corner points are named left, right, top and botton, but "top" is actually the bottom-left corner and "left" is the top-left corner. The fields leftp, rightp, topp and bottomp, the angle ra, and the misspelled mousLocation are equally unclear. I want these renamed so that each name matches what it stores, with exactly the same snapping and zoom behaviour, so the edge-snap and rotation logic can be maintained without misreading it.

Right now MouseMoveMethod translates the four corners of View.mainBorder into the parent's coordinates and stores them in locals called left, right, top and botton. The comment above them already has to explain that left is (0,0), right is the top-right corner, top is the bottom-left and botton is the bottom-right. The names describe nothing about the points, and one of them is misspelled. The method then reduces RotateAngle into 0 to 360 in a variable called ra. For each quarter turn it copies one corner into each of the fields leftp, rightp, topp and bottomp, which are meant to be the corners lying furthest left, right, up and down. MouseUpMethod compares those fields against 10 px from each page edge and calls Reset when all three outer points are near one edge.

The problem is only readability. A reader seeing "leftp = top" in the first quadrant has to go back to the comment to decode it. Checking whether the quadrant table is right means juggling two sets of names that both use left, right, top and bottom in different senses. I want the corner locals named after their geometry: topLeft, topRight, bottomLeft and bottomRight. The fields should be named after their role: leftmost, rightmost, topmost and bottommost. Then each assignment reads as a claim that can be checked directly. For example, at up to 90 degrees, bottomLeft is leftmost and topRight is rightmost. The angle becomes normalizedAngle, which matches the comment about bringing a negative remainder into range. mousLocation in the wheel-zoom code becomes mouseLocation.

I considered rewriting the quadrant block to compute the extremes with a min/max over the four points, which would remove the table entirely. That would change behaviour in subtle ways. At exact boundaries like 90 or 180 degrees, two corners share an X or Y, and the table's choice would no longer be fixed. It would also make this a logic change rather than a rename, so I keep the table and every comparison exactly as they are. The comment over the corners gets rewritten with the new names so it no longer has to translate them.

Edge cases matter only in the sense that nothing may move. The quadrant conditions stay as <= 90, <= 180, <= 270 and <= 360, with 0 still falling in the first branch. The negative-angle fix-up stays the same. The thresholds in MouseUpMethod stay at 10 and pagesize minus 10. In the zoom code, the scale step of 0.5 * delta and the translate formula stay untouched. So do the order of reading the mouse position before rescaling and the skip below 0.21. Only the identifiers change.

The fields have no access modifier, so they are private to the class. Their uses are probably limited to these two methods, but I still need to search the class and any partial parts for leftp, rightp, topp, bottomp, ra and mousLocation. That way no stale reference breaks the build, and a same-named local elsewhere does not get renamed by mistake. The Chinese summary comments on the fields stay as they are.

A test should confirm behaviour is unchanged. I would drag a picture rotated into each quadrant, for example 45, 135, 225 and 315 degrees, and also at a negative angle like -30. Each time I would release it with its three outer corners within 10 px of each page edge and confirm that Reset happens. Releasing it just outside that range should leave it as it is. For zoom, the documented example of width 200, mouse X 150 and zooming in should still shift TranslateformX by -5.